The test host builds the "ModifierRenderer" effect-icon prefab by hand in three places: the Arena setup, the DungeonRun setup and the bosses tests. Each one adds a ModifierRenderer and wires its value text mesh, icon sprite and back sprite. The copies have already drifted apart. The bosses tests name the value child "value", while the other two name it "val". The host should build this prefab one way everywhere, so every suite sees the same icon shape and a later fix only has to happen once.

Right now the Arena and DungeonRun setups each call Asset("ModifierRenderer"), add a ModifierRenderer, and then use Host.Set with Host.Child to fill in textmesh_val, sprite_modifier and sprite_back. They use child objects named "val", "icon" and "back". The bosses tests do the same work on a GameObject they create themselves, which they deactivate and later pass to Host.Prefab. They create the parts with a local Part helper and name the value child "value". This is copy-paste duplication, and the differing child name already shows the copies drifting.

I'll add a Host.EffectIcon(GameObject) helper next to Child. It takes the object rather than creating it, because the callers get it in different ways. Arena and DungeonRun register it through Asset. The bosses tests build a bare, inactive GameObject and register it through Host.Prefab afterwards. If the helper looked up or created the asset itself, the tests could not keep control of creating and registering the icon. So all three callers shrink to one call on an object they already own.

I'll keep "val" as the value child's name, because two of the three callers already use it. That means the bosses tests now get "val" instead of "value". This is only a problem if some code finds that child by name instead of through the textmesh_val field, and that is worth a quick search before landing. The tests probably used Part only here, so that helper may become unused. The DungeonRun comment about the dagger's bleed icon can stay above the call. For testing, the existing arena, dungeon and boss suites should keep passing unchanged. A small test could also call EffectIcon on a fresh object and check that the renderer's three fields point at children with the expected components.